The device tests check the feedback rating in two places. This file has its own star test, and the language and feedback test covers the same dialog, so both break together and the shared helper stays wider than it needs to be. The push-reward test also stops at the coin count and never checks that the HUD shows the new total after the reward is claimed. I want one test per behaviour, and the reward test should confirm what the player actually sees.

The push-reward test taps Claim and then PNReward. It asserts right away that the coins went up by 50 and that the PNReward button is gone. A reward that reaches the currency store but never redraws the coin counter would still pass. I want it to use the same HUD-progress check that ModeAndHudTests runs, so coins, stars and level on screen are judged one way everywhere. The HUD probably refreshes a frame or an animation after the currency changes, so I add a one-second wait after the tap. That keeps both the coin assertion and the HUD check from racing it. The finally block that clears LocalGameServer.PNRewards stays as it is.

TheFeedbackDialogTakesARating reaches across to LanguageAndFeedbackTests.WinTheFeedbackLevel. It taps Star4 and checks that Star4's scale is above zero, Star5's scale is zero, Star1 is no longer shown, lastLevelFeedbackTime is saved, and no exception was thrown. The rating test in LanguageAndFeedbackTests is taking over the star-scale checks next to its logged-rating assertion, and WinTheFeedbackLevel goes back to private, so I drop this test rather than keep a second copy. I still need to confirm that the saved feedback time is asserted somewhere, or move that assertion over with the rest. Once the test is gone, nothing here uses Transform, so the UnityEngine import goes. The file's header comment should stop listing the rating.